Several names in the data and repository layers describe something other than what they do. The method that fetches the list of security questions is named as if it fetched answers. The branding URL constant is named after phone numbers. The method that stores the answered-questions flag shares a name with the login-saving method. These names mislead anyone reading the callers. Rename them so each name matches its behaviour, with no change in behaviour.

Today the repository method GetSecurityAnswersForSecurity builds its URL from ApiUrl.SecurityQuestionsDetails and returns a list of SecurityQuestionsDetails, so it fetches questions, not answers. The branding fetch builds its URL from ApiUrl.GetPhoneNumber, but that constant holds "api/branding/contoso". In the database layer, SaveLoggedUser taking a SecurityQuestionsSaved sits beside the SaveLoggedUser that stores the login. The test even calls both back to back, which is confusing. The local variables existingUser and the App field GetSecurityQuestionsDetails have the same problem. GetSecurityQuestionsDetails reads like a method but holds a saved answer.

I'm doing pure renames only: GetSecurityQuestionList, Branding, SaveSecurityQuestionAnswer, existingAnswers, savedSecurityAnswer. Every caller must move with them: the page that loads questions, LoadTabbedMainPage, and the test. The login overload of SaveLoggedUser keeps its name. No URL value or logic changes, so the existing test should still pass unchanged apart from the renamed call.